When a data grid is too wide for one page and is printed across several column pages, the pages after the first one to the right start partway down the data instead of at the first row. Rows go missing from every column page after the first. Each column page should print all rows, starting from the top.

When every row has printed for the current column page (i >= sourceDataView.Count) and more column pages remain, the code prints the footer and sets hasMorePages. It then takes one of two paths. If firstPages contains the delimited currentPage, it sets nextRow to 0 and resets currentPageWide to 0. Otherwise it only increments currentPageWide, on the local field and on datagridController. In that second path nextRow is never reset, so the next column page probably resumes from the leftover row position and skips rows. The comments there say "moves one column page to the right" without saying the rows restart, and that gap is where the bug sits.

The fix is to reset nextRow to 0 in the else path too, on both the local field and datagridController.nextRow. That mirrors the reset the first branch already does, so state stays consistent whichever of the two objects drives the next page. I also update the comments to say printing starts again from the first row. A test should print a grid with more columns than fit on a page and check that the second column page begins at row 0 and contains every row.